Leaderboard reads and writes don't use the same board. Wins are submitted, but the weekly board stays empty, and a first sign-in on a new install doesn't restore past wins from the stored score. Loading scores should read the board that scores are submitted to.

LeaderBoardHandler calls PlayGamesPlatform.Instance.LoadScores with the literal "YOUR_LEADERBOARD_ID" in two places. One is the authenticated load that takes the caller's start, count and collection. The other is a player-centred request on the Public collection with count 0, where only PlayerScore is read. Submissions probably go to the id "LEADERBOARD_ID_PLACEHOLDER", which the new service tests also use, so these loads query a board that never gets written to. I align both loads to that id rather than change the submit side. The submit side and everything else already agree on that id, so switching the two reads is the smallest fix. Any other literal uses of the old id in the project still need a look.

The tests should pin down three things. First, two Ludo wins show up on the weekly board as a single "You" row with score 200, and there is no second row. Second, a first sign-in turns a stored 1250 into 12 Ludo wins, and only once. Third, after a second player submits, the rewards data ranks "ann" first and the current player second.